The waiter spawning line in WaiterHandler carries a stray extra semicolon and wraps the Instantiate call in parentheses it does not need. This is noise that distracts readers and trips style warnings. The line should read cleanly without changing spawning behaviour.

When a new waiter is spawned, the code calls Instantiate on waiterObject at a position built from totalWaiters times spawnInterval and spawnHeight. It takes the WaiterMovement component and assigns it to newWaiter. The whole Instantiate expression sits inside redundant parentheses before GetComponent, and the statement ends with a doubled semicolon, which leaves an empty statement. Neither changes what runs. Both make the line look like something odd is happening, and analyzers flag the empty statement.

I'll drop the outer parentheses and the extra semicolon. I'll leave the arguments, the GetComponent call and the code that follows alone: adding to waiters, SetPlayerBelonging, and the bowTie sprite. The camera code has the same kind of needless parentheses around a Vector3.Lerp call, so I'll tidy that in the same pass. There is no behaviour to test beyond the project still compiling and waiters spawning where they did before.